The album panel plays the page-turn sound whenever its page state refreshes, including the first refresh after it opens and when only the page count changes. It should play only when the player actually turns from one shown page to another, as the reward panel should too.

UpdatePage polls _snap every frame and, whenever _snap.Index or _snap.pageCount differs from the cached _pageIndex or _pageCount, it updates both caches, calls FinalizePage and unconditionally plays sound 208. The refresh itself is right, because the arrows and page state must follow count changes too. But the sound is tied to the same condition, so it fires on the first sync after showing and on count-only changes. In RewardPanel the fields start at -1, and AlbumPanel's probably do as well, which is worth checking. I won't split the comparison into two branches. Instead I'll keep one refresh path and, before overwriting the cache, record whether a turn happened: the old _pageIndex is at least 0 and differs from _snap.Index. A negative cached index means no page was shown yet.

RewardPanel has the identical pattern with the three-argument PlaySound, so it gets the same fix. A test should check three things. Opening the panel refreshes the page but stays silent. Changing only pageCount also stays silent. Moving the index from one valid page to another plays sound 208 exactly once.